The Next and Previous buttons on a Discover carousel cell should scroll the cell's horizontal collection view by a page. Today they rely on next/previous commands on the view model and on the collection view's delegate being a particular collection source type. The buttons should page the visible content directly, so they work whatever delegate the collection view has.

Right now the binding setup casts collectionView.Delegate to EventHandlerContentListingCollectionSource and subscribes ScrollView_Scrolled to its Scrolled event, unsubscribing first so a reused cell never attaches the handler twice. It then wires btnNext and btnPrev to ViewModel.NextCommand and ViewModel.PrevCommand. The existing comment already admits the weakness: any other delegate makes the cast return null, and the next line throws. Paging is also a view concern, so routing it through view model commands makes the cell depend on the view model for what is really scrolling.

I'll take the enclosing scroll view instead, cast as BaseScrollViewWithPaging, and subscribe to its Scrolled event in the same unsubscribe-then-subscribe way. The buttons get local MvxCommands that call ScrollPageForward and ScrollPageBackward on it, so the view model's Next/Prev commands are no longer used here. If the enclosing scroll view isn't that type, the cast still yields null and the subscription throws, so I need to check that the XIB's scroll view class is BaseScrollViewWithPaging. The stale comment about the delegate should be updated. The now-unused usings for presenters, collection sources, data sources and flyouts can go, and MvvmCross.Commands is needed. A test should check that a tap pages exactly one page each way, and that setting bindings twice still leaves one Scrolled handler.